The tutorial test for stage 4 no longer matches the game. The fourth tutorial now only opens once the rest-day lesson has been completed. The test's setup has to reflect that so stage 4 still plays through its steps and unlocks what comes next.

Right now the tutorial test's setup only sets Tour.CurrentTutorialId to tutorial - 1 before racing. It then checks that the next lock is shown. After that it expects the gameplay adaptee to be GameplayControllerHandlerTutorial plus the tutorial number. For the fourth tutorial the game also seems to depend on Profile.OutgameTutorialRestDayFeatureFinished. Without it, stage 4 probably doesn't start its tutorial handler the way the test expects. I still need to check exactly where that gate sits in the game code.

I'll turn the setup lambda into a block. It sets the tutorial id as before and also sets OutgameTutorialRestDayFeatureFinished to true only when tutorial is 4. For the other cases it writes false, so no value left over from earlier state leaks into them. I prefer this to adding another InlineData parameter, because only one case needs it. The comment gets updated to say the fourth waits for the rest-day lesson. The test should confirm that the handler type and step progression for case 4 are unchanged.